When collecting the dependent dialogs of a GUI component, every template is force-cast to a dialog. If a template is not actually a dialog, this fails at runtime instead of being caught when the code is built. Templates should be accepted as dialogs directly and checked by the compiler, the same way in every component.

Today GetDependentTemplatesAndDialogs checks each template field (the ADSR envelope, multistage envelope, LFO, noise and sequencer templates, plus the keyscaler template under PATCH_COMMIT) for null. It then adds the field to the dialogs list through an explicit (CDialog) cast. That cast only works because a template is expected to convert to a CDialog, and it throws if that does not hold. Another component's comment already says so. The type relationship probably needs to be settled where the template type is declared, so that these fields are CDialog at compile time and the casts can simply go.

I considered `as CDialog` with a null check, but that would silently drop a template that is not a dialog, which is worse than failing. The null guards, the order of the entries, and the behaviour of adding a shared template twice all stay as they are. The keyscaler line only compiles when PATCH_COMMIT is defined, so I need to build that configuration too. A test should check that every non-null template appears in the list in field order and that null fields are skipped.